The debug console's statement formatter loses text whenever a word contains a curly brace. Only the brace survives, so "{ts" loses its keyword and anything glued to a closing brace vanishes. After a timestamp escape the indentation also stays one level too deep. Formatted statements should keep every word intact and keep their indentation balanced.

Today, when a word contains OpenBracket, the formatter writes just OpenBracket and increments the indent. When a word contains CloseBracket, it writes just CloseBracket. The rest of the word is dropped, for example the "ts" in "{ts" or whatever follows "}". Because "{ts" arrives as one word, tsWasFound is never set from it, so its closing brace is treated as the end of a block. In the branch where tsWasFound is set, the brace stays inline but never decrements, so the Increment from the opening brace is never undone.

I'll write the whole word in both brace branches with statement.Write(word, false). The second argument is unclear to me, and I still need to check how it handles spacing. On an opening brace, I set tsWasFound by comparing the word with TSNoSpace, ignoring case. On the tsWasFound close path, I decrement before writing. I'm keeping the inline-versus-block split rather than merging the branches.

One thing to watch: a plain "{" now resets tsWasFound to false. Tests should check that "{ts '…'}" keeps "ts", stays inline and returns to the original indent. They should also check that text attached to a brace is kept, and that ordinary blocks still break onto new lines.